The USB device detection code passes raw numbers to the SetupAPI calls. It uses 2 for the "present devices only" flag, and 12 and 0 for the friendly-name and device-description property codes. Comments sit next to these calls only to explain what the numbers mean. Anyone reading or changing the detection logic has to trust those comments, or look the values up, to see what is being queried. The calls should state their intent through named values, and behaviour must stay exactly as it is today.

The device lookup calls SetupDiGetClassDevsA with the first class GUID and a flag of 2u. The comment says this is DIGCF_PRESENT, so only attached devices are listed. Then, for each device, it tries SetupDiGetDeviceRegistryPropertyA with 12u, which the comment calls SPDRP_FRIENDLYNAME. If that fails it tries again with 0u, which the comment calls SPDRP_DEVICEDESC. The meaning lives only in those comments. If someone edits a number and forgets the comment, the two drift apart silently.

I'll refer to DIGCF_PRESENT, SPDRP_FRIENDLYNAME and SPDRP_DEVICEDESC by name at the call sites, and trim the comments down to the intent: use the first GUID, list only present devices, and fall back to the description. I'm keeping the fallback order and the existing success and cleanup paths untouched. Named constants with the Windows API names are better than wrapping the calls in helper methods. Those names match the SetupAPI documentation, so a reader can look them up directly, and the call shape stays the same. I need to check whether these names already exist in the class, and add them as uint values if they don't. The values must be 2, 12 and 0, exactly what is passed today. The parameter types are unsigned, as the 2u, 12u and 0u arguments show, so the names should be uint to avoid casts.

Since behaviour shouldn't move at all, a test would pin down that the friendly name is preferred. It should also check that a device with no friendly name still reports its description, and that a failed lookup still destroys the info list and leaves the device name empty.